A private field in the CAN motion axis code is misspelled as defautlAcceleration, and a related joystick flag is named isInitialize. Both names read as typos and make the code harder to search and review. They should be spelled correctly, with no change to behaviour.

The backing field for DefaultAcceleration is spelled defautlAcceleration, which sits awkwardly beside defaultVelocity. The public DefaultAcceleration property just gets and sets that field. Because the field is private, the typo never leaks to callers, but anyone grepping for "defaultAcceleration" misses it. The same goes for isInitialize in the joystick class, which backs the initialized property and is set to true in the initialization path before the buttons are initialized.

I'm renaming only the private fields and leaving the public property names alone, so no consumer has to change. Other members of those classes may still reference the old field names, and the build will catch any I miss. Reflection or serialization keyed on private field names would not be caught, so that probably needs a quick search. No new test is warranted. The existing tests for DefaultAcceleration round-tripping and the joystick initialized state should keep passing.